The time-range pickers on this financial form reject valid clock values. Both hour fields, HourFromTime and HourToTime, refuse 0, so no range can start or end in the midnight hour. Both minute fields, MinFromTime and MinToTime, accept 60, which is not a real minute and can produce an invalid time or a range that silently rolls into the next hour. Users need to enter any valid 24-hour clock time, hours 0 through 23 and minutes 0 through 59, and nothing outside that range. Reports and filters over the full day should then work correctly.

Right now the four NumericUpDown controls that build the from/to time range have mismatched bounds. HourToTime and HourFromTime run from a Minimum of 1 to a Maximum of 0x17, which is 23. So the midnight hour cannot be entered, while 23 can. MinFromTime and MinToTime have a Maximum of 60 and no explicit Minimum in the lines I'm touching, so they probably use the control default of 0. That gives 61 possible minute values, one more than a clock has.

The cause is a plain off-by-one on both sides. Hours were treated as 1-based, and minutes were capped at the count of minutes rather than the largest valid index. The fix that matches the rest of the form is to change only the bounds. Hour Minimum goes to 0 and hour Maximum stays at 23. Minute Maximum goes to 0x3b, which is 59, written in hex like the neighbouring 0x17. I considered clamping or normalising 60 to the next hour in the handlers, such as the KeyDown ones. That would hide bad input instead of preventing it, and the code that builds a time from these values would still need a look. Setting the control bounds is the smallest change that makes invalid input impossible.

Edge cases to think about: a from-time of 00:00 now becomes reachable, and whatever builds the query from these values should handle hour 0 without treating it as "unset". I should check whether any code relies on the hours being non-zero, or sets a Value of 0 that used to throw under the Minimum of 1. That includes the initial Value assignments and any places that set the controls from a saved range. The widest range is now 00:00 to 23:59, and the end of the day is no longer expressed as minute 60.

A test should check that all four controls accept 0 and the top value (23 for hours, 59 for minutes). It should also check that they clamp an attempt to set 24 or 60. Finally, a range of 00:00–23:59 should cover records from the whole day.